When a downloaded resource zip is damaged, the client does not notice. The unzip quietly stops or skips the bad data, the resource version is still recorded as current, and the player is left with missing or broken resources that are never downloaded again. A failed unzip should show the player the server-error message, and the download should be offered again at the next start.

At present ZipThread.unZip returns early when it finds no end-of-central-directory record, and breaks out of its loop on a bad central directory signature. Any exception, such as a corrupt deflate stream, is logged in the catch and nothing more. In every case the caller sees only isEnd. NetworkManager then disposes the zip and goes on to IntroScript.checkResourceVersion, which probably records the new version. The damage is therefore never retried. I want a failure state the caller can read. I turn the early return and the break into InvalidDataException throws so that all failures pass through the single catch, and there I set a volatile _isFail that is exposed as isFail, to be read after isEnd. I chose this over checking each failure path separately because it also covers I/O errors such as a full disk.

In NetworkManager, isFail has to be captured before zip.Dispose() and zip = null. On failure the coroutine shows Popup_Message with the "MessageServerError" string and breaks out before checkResourceVersion. The scenario test builds a valid 1.zip and then overwrites the entry's first deflate byte, at offset 30 plus the name and extra lengths, so the block type is reserved. After the confirm click it asserts "A server error occurred.", and it asserts that a fresh start offers "Download 1.0MB of resources?" again.